DynamicRecord8 is missing the static members that its dispatch refers to. Calls through those keys cannot bind to anything. The record should declare them with the right signatures so callers compile and resolve. A call to any of them should fail loudly, naming the member, rather than doing something unknown.

Today DynamicRecord8 ends after its public Detail field, and it has no static members. Callers elsewhere probably dispatch to four static names on it. I need to check those call sites to confirm the shapes:
- two take nothing and return object;
- one takes a Layout;
- __n1d3ca788db08546310207f0e takes a SceneObject, an int and a Layout.

That last key is also the screens' init name. SimulationState and MeshBatch are getting it too, as a parameterless instance method. Here it has to be static with three arguments, so I must not copy their signature.

I don't know what these members compute. Guessing a body would be worse than a clear failure. So each one throws MissingBody.Of with the qualified name, for example "DynamicRecord8.__n0ad8e0b335efc1a90ca24b03". That matches how the sibling classes handle the same situation.

A test should pin two things. First, each member exists as static with exactly that parameter list. Second, calling it raises the MissingBody error carrying its own name. The name matters so a failure points straight at the right member.